In PaveView_SeriesForIpad, the private field holding the first series (the first GoodsClassItemModel from the loaded category list) is named as if it were a product list. The misleading name makes the delayed first-series product load harder to read and maintain. It should be named for what it holds.

Once the category data arrives, the code checks whether `_data.list` is empty. If it is not, it stores `_data.list[0]` in `_firstProductList` and schedules `_InvokeInstFirstSeriesProduct` one second later. That method passes the stored value to `ModelManager.GetCategoryProducts`. The field's type is `GoodsClassItemModel`, which is a category item, a series, and not a list of products. The real product list only shows up later as the callback's `productList` parameter. The current name invites exactly that confusion. I'm renaming it to `_firstSeries`, which matches the method name `_InvokeInstFirstSeriesProduct` and what the field actually holds.

This is a pure rename. The assignment, the null check that only logs, and the `GetCategoryProducts` call stay as they are. Whether to stop the request when the value is null is a separate decision, and I'm not taking it here. The field is private, so references outside this class are unlikely, but I'll search the project to confirm. The `Invoke` call uses the method name as a string, so the field rename does not affect it. There is no behaviour change for a test to pin down. A compile check is enough.